The service monitor checks the HL7 listener by sending it a ping over the listener's port. The ping is an MSH segment that carries no message type. Today the HL7 listener treats that ping like any other message. It runs it through the interface's parser and returns a framed acknowledgment, when the monitor expects its own text back. As a result the monitor cannot tell that the HL7 listener is alive. The listener should echo the ping back as sent, unframed, and keep answering real HL7 messages exactly as it does now.

Right now SimpleListener reads an MLLP frame up to END_BLOCK followed by CARRIAGE_RETURN. It decodes the bytes before the final one with MessageEncoding, passes the text to ProcessMessage, and writes the answer back between START_BLOCK and END_BLOCK/CARRIAGE_RETURN. Every message goes down that path, so the monitor's ping turns into an acknowledgment instead of an echo. I'll decode the text once and ask a small helper, IsPing, whether it is a ping. A ping gets the original bytes written back without any framing. Anything else goes through the unchanged framed path.

IsPing requires the message to start with "MSH" and be at least four characters long. It takes the field separator from position 3, so it doesn't hard-code '|'. It splits only the first segment, which is the text before the first '\r'. The message counts as a ping if fewer than nine fields come back or if fields[8], which is MSH-9, is empty. Splitting on the separator puts "MSH" at index 0, so index 8 really is MSH-9. I'm choosing to key on the missing message type rather than on some marker text such as "PING". A genuine HL7 message always carries MSH-9, so it can't be mistaken for a ping. That also means a real message with a blank MSH-9 would be echoed rather than get an error acknowledgment. I accept that tradeoff. Echoing the raw bytes rather than re-encoding keeps the reply byte-identical to what was sent.

The listener test should send a framed update and confirm the framed acknowledgment still arrives. It should then send "MSH|^~\&|VBECS|VBECS MONITOR|||PING|10:15:00", which stops short of MSH-9, on the same connection. It should read back exactly that many bytes and assert they match. The service monitor test probably also needs an HL7 listener running on its configured port alongside the VistALink ones.